Several display heuristics in the execution projection mapper misfire on ordinary agent output. Text containing URLs such as "https://host/readme.md" gets a bare file path pulled out of it. A multi-line tooltip is treated as if it were a file path. An artifact earns a ranking boost just for having a path, even when nothing else about it is relevant. Numbered steps like "1. Run the build. Then ship" are cut to "1." instead of "1. Run the build.". The wanted outcome is that links, multi-line text, irrelevant artifacts and numbered step text are all handled sensibly in the execution view.

Start with bare path detection. `BareFilePathRegex` accepts a path that starts with a drive root or a '/', as long as the character before it is not a word character or '/'. In "https://host/a.md" the first slash follows ':', so the match starts there and captures "//host/a.md" as a local file. I want a leading '/' to count only when it is not immediately followed by another '/'. The existing lookbehind already rejects a match starting at the second slash, so with this one restriction scheme URLs and protocol-relative references stop yielding paths, while real absolute paths such as "/home/x/a.md" still match.

For path normalization, when the direct path fails, the tooltip is tried next through `TryNormalizeDisplayPath`. A tooltip often holds several lines of description. I'll try it only when it contains no '\r' or '\n'. If the tooltip is null, the null-conditional comparison is false, so it is skipped. That matches what normalizing a null would probably give anyway, but it's worth checking.

For artifact scoring, a path that normalizes adds 4 unconditionally. That lets an artifact with no other signal outrank nothing and surface anyway. I'll award the path bonus only when some other criterion has already pushed the score above zero, so the path refines the ranking instead of creating relevance. Callers that compare scores against a threshold probably need a look, since pure path-only artifacts now score zero.

The step truncation cuts at the first '.', so a leading "1." item number becomes the whole step. The comment about markers at index 0 shows the intent is already not to cut numbered text to nothing. I'll start the period search after any leading "digits, period, optional whitespace" prefix. That keeps "1. Run the build. Then ship" as "1. Run the build." and leaves the documented file-name behaviour ("Open a.md" becomes "Open a.") unchanged. I'll update the comment to describe "that period".

Tests should pin down several cases:
- URL text producing no bare path, while "/tmp/x.md" and "C:\x.md" still do.
- A multi-line tooltip not becoming the path.
- A path-only artifact scoring zero.
- The numbered-step truncation, including a number with no trailing space, such as "2.Do it. More".